When a document is sent to the tax authority (AT) and the service cannot be reached, the failure should be recorded against that document in the atdoc table, not only returned to the caller. That way operators can see which sends failed and retry them later.

SendDocumento on claSendDoc_AT takes a date and a document id and reports the outcome through CodigoRetorno. The case I care about is a connection failure, and I still need to check how the current code handles it. A failure code that never reaches the atreturnid column of the document's atdoc row is useless for follow-up, because nothing in the database would show the send went wrong. The existing tests cover successful paths, such as the transport guide getting an ATDocCodeID back. Nothing covers the path where the service cannot be reached at all.

I want a test that mirrors the real failure without any network dependence. I'll point the sender's service URL at a local port where nothing listens, so the connection is refused quickly instead of timing out. I'll reuse the existing helpers to create an ATFT company and an FT invoice. The test should pin down two things: CodigoRetorno is -500, and atreturnid for that atsenddoc_id reads "-500". If the sender turns out to swallow the exception or to write only on success, the send code will need adjusting so that it persists the error as well.